Some markup controls don't behave consistently when handled through their shared base type. Each control's comment angle is a plain property that hides the base member instead of overriding it, so generic code reads or writes the wrong value. The rectangle and rectangle-cloud controls also register their mouse-mode dependency property against each other's type. The controls should behave correctly through the shared type, and each control should register against its own type.

In this shape control, CommentAngle is declared as a plain public property. The base class probably now exposes it as virtual, so code that goes through the base reference never reaches this implementation. The same holds for the sibling controls, whose CommentAngle, StrokeColor, ControlType and updateControl members need to become overrides as well. updateControl also gets renamed to UpdateControl, and its callers must follow. Separately, mousemodeProperty here is registered with typeof(RectangleControl) as the owner, while the rectangle control registers with typeof(RectCloudControl). The owners are simply swapped, and each class should register against itself. The cloud control has the same kind of slip in how OverViewPathData is registered, and the text control registers it under the name "OverViewPathDataProperty" instead of "OverViewPathData".

I override rather than add `new`, because callers should reach the real value through the base. A test should set CommentAngle through a base-typed reference and read it back. It should also check that each control's mousemodeProperty reports that control's own type as its owner.